The More page's list should show a row for each drawer item, with that item's title, as soon as the page appears. Today the rows fail to build if the theme colours they ask for cannot be resolved from the application-wide resources at that moment, so the list stays broken.

The More page's row template builds a Grid holding an Image and a Label. It themes the Grid's background and the Label's text colour by indexing Application.Current.Resources directly with "light-background", "dark-background", "light-text" and "dark-text", then casting each result to Color. This is fragile. If Application.Current is not the app that owns those keys, or the keys sit somewhere the plain indexer does not reach, the lookup throws while the cell is being created. That probably explains why no row gets its title.

I will route all four lookups through a FindResource call rather than reaching into the global dictionary. I still need to check that it resolves up through the element or page hierarchy before it falls back to the application. The SetAppThemeColor calls, the "Title" binding and the layout options stay as they are. A test should start the app, show a MorePage inside a NavigationPage, wait for ItemsSource, and check that each templated row's single Label shows the matching MoreDrawerItemViewModel Title, in order.